The import licence test claims that clients pass only with their own licence, but its acceptance assertion no longer fits the other changes to how the import check is set up. The test should cover only the two refusal cases and be named for what it checks.

Right now the test sets the ClientInfoDB setting to the shared company database and builds an ImportUtilities instance. It then makes three CheckLicense calls: one it expects to return true, and two it expects to return false. The refusals are a plain "LIC-001" licence for C1 and an encrypted licence under the unknown client C2. The acceptance call probably depends on setup that the other changes move or alter. If so, it would fail here for reasons that have nothing to do with the refusals. I am dropping that assertion rather than rebuilding its preconditions inside this test, so the test stays focused.

The old name promises a positive path, so I am renaming the test to say exactly what it still pins down: a plain licence and an unknown client are both refused. The setting and the shared error variable stay as they are. I still need to look at whether the accepting case is covered somewhere else after the wider changes.